The test harness's lobby entry logs in as a brand-new account. A new account starts the tutorials, so every test that only needs the lobby meets tutorial flow. Tests other than the tutorial tests should reach the lobby as a player who has already done the tutorials.

Today EnterLobby closes the start info panel, clicks Login, and waits until the game manager's active state is the entry state and the hint service's busy indicator is inactive. The server hands out its default new-user record. That record's status carries no tutorial-finished bits, so a fresh login goes into the tutorial path. The tutorial tests rely on exactly that, but lobby-only tests do not want it. I would rather not skip panels on the client side. Instead I'll set m_newUser.m_newStatus on the server's data to 0x4700 before logging in, so the account looks like one that has done the tutorials.

I write that field under m_server.m_sync, since the server reads it from its own thread. TutorialTests probably logs in without going through EnterLobby, so it still gets a truly new account. I should check that it doesn't call EnterLobby. If it does, it needs its own status.

The doc comment and a short note should say why the status is set. A lobby test should check that no tutorial panel shows after login.